The smart-sync record's inline string buffers (username, password, sync_path, log_message) are sized with bare numbers like 128 + 4 and 4096 + 4. Nothing ties those numbers to the native limits they are meant to match. I'd like the sizes to come from the named length limits, so the values read as intended and stay consistent with the native layout if a limit is ever revised.

Today each ByValTStr field in this struct carries a hard-coded SizeConst: 128 + 4 for username and password, 4096 + 4 for sync_path, and 1024 + 4 for log_message. The doc comments already say the sum is what the native record expects and that all the field sizes together fix the record size, so changing one shifts every offset after it. With literals, a reader can't tell which limit each number stands for, and a change to a limit elsewhere wouldn't reach these fields. I'll express each size as the matching named maximum plus the same + 4: SMARTSYNC_USERID_MAXLEN, SMARTSYNC_PASSWD_MAXLEN, SMARTSYNC_PATHNAME_MAXLEN and SMARTSYNC_LOGMSG_MAXLEN. The constants probably need to be declared elsewhere as compile-time consts, because attribute arguments must be constant expressions.

The key constraint is that the marshalled layout must not move. Each constant has to equal the literal it replaces (128, 128, 4096, 1024), or the struct silently misaligns against native memory. I'll keep the + 4 rather than folding it into the constants, so the meaning stays the same as what the comments describe. Other structs in the file probably use the same literals and still need a look. A test should check that Marshal.SizeOf of this struct and Marshal.OffsetOf for sync_rule, enable and log_message are unchanged.